FilePreviewExplorer's MaxNumberOfRows dependency property is registered with a null default even though its type is int. WPF rejects a default that does not match the property type, so the control fails as soon as the property is initialized. Give it a valid int default so the preview works.

MaxNumberOfRowsProperty is registered with typeof(int) but with new PropertyMetadata(null). WPF checks that a default value fits the property type when the property is registered, and null is not a valid int. That check probably throws inside the static initializer, which would break the whole FilePreviewExplorer type rather than just this one property. The doc comment even states the mismatch. The fix is to pass default(int), which is 0. I also update the comment so it no longer describes the null default. Another value might make a nicer limit, but that would change what ApplyFilePreviewText copies when nobody sets the property, and choosing that number is a separate decision.

One edge case: with 0 as the default, an unset MaxNumberOfRows might mean no lines are copied. Whether that holds depends on how ApplyFilePreviewText reads the cap, so I need to check it. A test should create FilePreviewExplorer without an exception and confirm that MaxNumberOfRows reads 0 when unset.